At a dead end where a second side is also blocked, enemies and the boss sometimes turn into a wall or stone and walk through it, even leaving the floor. They should only ever turn toward a side that is actually open.

In BossScript, the dead-end handling has three branches that each pick randomly between two directions. The first branch tests canRightMove and canLeftMove, the middle branch tests another pair, and the third tests canLeftMove and canBackMove. In each branch, one of the two choices belongs to a different branch's pair. For example, the first branch offers t.forward*-1f or t.right, and the third offers t.right or t.right*-1f. So half the time the unit picks a direction that falls outside its own case. The flag names read confusingly against the directions they guard. Judging by how the branches pair them, the correct choice is always between the two directions the branch's own condition names. I am swapping the stray option in each branch instead of rewriting the selection, which keeps the random 50/50 structure intact.

EnemyController has the same block copied verbatim, so it needs the identical fix. A test should place an enemy at each kind of dead end: a corner on either side, and a spot between two stones. It should run several seeds and check that the enemy never overlaps a Wall or Stone. Another test should check that the boss stays within the floor bounds while it wanders.